Under Mono on Linux/Unix, the report viewer has three problems. The page-number box in the toolbar is not laid out as intended. When the icon size changes, the toolbar height stays the same, so larger icons get cut off. When printing, clipped text and shapes vanish from the output because the clipping lands in the wrong place. The viewer should behave the same on Mono as on Windows: a usable page box, a toolbar sized to its icons, and complete printed pages. Printing on Windows must still place pages correctly after the fix.

Today the page box is a ToolStripTextBox with AutoSize switched off and a fixed Width of 40. Mono probably does not honour that combination well, so the box is sized wrongly. A better approach is to leave auto-sizing on and give the inner TextBox a MinimumSize of 40 wide. That keeps at least the width we want and lets each runtime lay it out. In the icon-size setter we swap the button images, but on Mono the toolStrip keeps its old height. I'll turn AutoSize off on the strip and set its Height from the icon size plus a small padding of 9 pixels. On Windows this fixes the height instead of letting it auto-grow, so I should check it still looks right there.

Printing is the harder part. PrintPage currently treats e.Graphics as 1/100 inch. It builds the page rectangle from paper size in 1/100 mm divided by 2.54, and the origin from the negative HardMarginX/HardMarginY. Under Mono, libgdiplus gets the clipping wrong unless the printer surface is 72 dpi, and anything clipped disappears. So on PlatformID.Unix I'll force DefaultPageSettings.PrinterResolution to a custom 72×72 resolution. I'll do this after the user-chosen printerResolution, so it overrides that choice on Unix. It stays a platform check and not a general change, so Windows printers keep their real resolution.

Once the resolution can change, the old assumption about units should go. The comment will say that DrawPage draws in pixels. The rectangle will be computed from g.DpiX/g.DpiY: paper size times dpi over 2540, and hard margins (still 1/100 inch) times dpi over 100. The phrase "should go" is an inference from how the change is meant to read. I still need to confirm how DrawPage interprets its target rectangle and whether it resets PageUnit. If it relies on the Graphics' default unit, the Windows output has to be checked so the scaling doesn't double up. ignoreInvalidArea still yields an empty origin.

For testing, I'd check that a page with clipped elements prints fully on Mono at 72 dpi. I'd check that on Windows the printed page position and size match the paper size within the hard margins, both with and without ignoreInvalidArea and for landscape pages. The toolbar height should follow the icon size, and the page box should be at least 40 pixels wide.